The terrain viewer window's drainage, compare and preview code is very hard to work on. Almost every field it touches has a short, meaningless name such as gbF, gba, gbd, gaL or gBu, so code reading them gives no hint of what they hold: the route network, the drawing overlay, the culture used for numbers, the route set being dragged. I want these fields to have descriptive names across every part of the window, with no change in behaviour. That way bugs in live preview, retargeting and the compare curtain can be found and fixed safely.

Right now the partial class reads and writes its state through identifiers that say nothing. NetworkSummary counts flowing, blocked and stranded routes in gbF. BeginSketch shows gba and focuses it. EvaluateRoute passes gaw to DrainageRouter.Evaluate. PreviewEdit stores the affected route set in gBu and cancels the job held in gBN. It then sets gBO, sends the solved routes to gbF, and throttles readouts with the gbp stopwatch. The logic is fine. The problem is that every line has to be decoded against the field declarations before it can be judged.

I'll give each field the name its use implies. gbF becomes networkRoutes, since Network exposes it and the summaries count it. gba becomes drainageOverlay, since it owns Sketch, SelectedRoute, DragText and the pick modes. gbd becomes drainageContext. gbe becomes liveRoute. gaw becomes surface, and gaL becomes ViewCulture, as it is the IFormatProvider passed to string.Create and ToString. In the compare layout, gal is the main view, gbB the after view, gbb the curtain divider border and gbc the before title. For water, gCK is waterScene and gbE is afterWater. gbp becomes panelClock, gBu selectedRoutes, gBN compareCancel and gam pickLabel. In the preview queue, gBt becomes routeEdit and gBU routesDirty. I am renaming the fields themselves, not adding wrapper properties, because wrappers would leave both spellings alive. The goal is one vocabulary everywhere.

This class is partial, so the rename has to reach every part at once or the build breaks. The other parts are the view-cube and event handlers, RefreshAccumulation with its before and after cells, and showBusy and showWater. Those also use the same fields through gal, gbF, gCK and gBu, so they get the same treatment. One using directive there names DrainageComparison as if it were a namespace. It has to become a using static import so its members resolve. I'll have to chase every remaining part through the compiler, and probably the XAML names if any of these are named elements.

A few renames need care. In EvaluateRoute the field becomes study while the pattern variable is also study. I need to confirm that `study is DrainageStudy study` compiles, or qualify the field with `this.`. I'm less sure of some meanings. In DrawingChanged, the field I'm calling compareBusy guards the pending reload from drawing changes. In PreviewEdit, ditchText and afterKey are compared like counters, per the comment. Those names may not fit well and deserve a second look. gbG, the curtain fraction, and the gbO property backing field stay as they are for now. gbO differs from gBO only in case, so I must not mix the two up.

No control flow, condition or constant should move. The 100 ms readout throttle stays. So does the `IsCancellationRequested` check before cancel, and the clamp of the curtain fraction to 0..1. The 3-unit divider offset and the minimum clip height of 1 stay too. The guards keep their order: sketches need at least two points, and DrawingChanged still bails out when either busy flag is set, live is off, or there is no water or drainage. OnWindowClosed still cancels pending work before disposing the water scenes.

Since this is behaviour-preserving, a clean build across all partial files is the main check, plus the existing tests. Tests worth pinning down are that NetworkSummary returns empty with no routes and counts statuses as before. SetCurtain should clamp out-of-range fractions and fall back to the window width before layout. A second QueuePreview before the flush should post only once. PreviewEdit should compute the affected route set only on the first call of a drag.